The edit dialogs merge their edited clone back into the original record in different ways. The patient form uses MergeOverwriteMode.Full. Other forms use Force, IfNull, Union, MotherIfNullOrEmpty, OverwriteAll, ForceOverwrite, RemoveAlways and similar modes. Because of this, confirming an edit can behave differently from one form to the next. For example, a value the user changed or cleared may not reach the original in some places. I want every "edit a clone, confirm, write back" path to apply the user's confirmed values the same way, with the Overwrite merge. A confirmed edit should always mean the same thing.

In this form there are several places where a clone of FrbtPatient, or of a single FRBT_PATIENT_DOCUMENT or FRBT_PATIENT_RELATIVE, is handed to an open-form process or a load process. When the result is not null, it is merged back with MergeFrom(..., MergeOverwriteMode.Full). The form then calls SetDirty() and refreshes the documents or relatives list view. The same pattern appears across the client, with several different modes. MotherIfNullOrEmpty and IfNull read as if they keep existing values, and Union reads as if it combines values. So what a user confirmed in a dialog probably does not always win, and which merge applies depends on which form they are in.

The fix is to merge with MergeOverwriteMode.Overwrite everywhere an edited clone comes back. That mode already exists: one comment mentions the Overwrite merge used for recommendations and signing data. I am not changing the overall flow to replace the original object with the clone. The comments say the list deliberately keeps the same instance, so merging in place is the right approach. I am also not adding a new mode. The null check, SetDirty() and the refresh calls stay exactly as they are, so a cancelled dialog still changes nothing.

The case I am least sure about is the patient-level merge after adding a document or relative, or after the load processes. In those places the clone carries the whole patient, including its child collections. I still need to check how MergeFrom treats collections under Overwrite compared with Full. A new document or relative must appear, and existing children must be neither lost nor duplicated. Some comments are now stale, because they describe "Full", "Force" or "Union" behaviour. The Union comment near RequestResult even contrasts Union with Overwrite. Those comments need rewording so they match the new mode.

Tests should cover the following. First, edit a document or relative, change a field, clear another, and confirm: the original instance in the list should show both the new value and the cleared value. Second, add a document or relative through the patient clone: the patient's collection should contain it exactly once. Third, reload through the load process: the data should be refreshed and the form marked dirty. Fourth, a dialog that returns null should leave the record unmerged and not dirty.